Saving user group permissions fails when no configuration container was loaded beforehand. The save throws a null reference instead of producing the permissions XML result. The save should still return that result, and should update the loaded container only when one exists.

When permissions are saved, the code sets the rules container on _permissions. It then writes the permissions XML into _configurationParameterAndValueContainer, so that a later call sees the saved XML. Finally it adds the same XML to result. Nothing guarantees that the loaded container was ever assigned. If the view model saves before anything was read, that field is null and the call to AddParamWithValue throws. The save aborts before result gets the XML.

The smallest fix is a null-conditional call on the container. I could create an empty container when it is missing, but that would invent state that was never loaded. An early return is also wrong, because the caller still needs result. With the null-conditional call, the cache update becomes optional and the rest stays as it is. A test should run the save with no loaded container and assert that no exception occurs and that result holds UserGroupPermissionsXML. A second test should check that a loaded container still receives the XML.